When a scheduled collection run hits an error on one of its drives, this collector still reports SUCCESS, because it discards the status from the file walk. The scheduler needs the real outcome so that a failed run is visible and not treated as complete.

Right now GenerateReport calls FSEnumerator.LoopThroughFiles over the configured drives and drops its return value. After that it logs the security cache hit count, resets cacheHitCount and securityKeyHashSet, and always returns SUCCESS. The list overload of LoopThroughFiles in the enumerator is being changed to return ERROR if any folder or drive walk fails, so its result now means something. That is only useful if the collectors pass it on.

I'll capture the status from LoopThroughFiles and return it. The log line and both resets stay where they are, so they still run whether or not the walk failed. Dedup then still lasts one run, and a failed run does not carry stale keys into the next one. The other collectors make the same change, and the trial-run one keeps SUCCESS when it skips the walk. A test should have one drive walk fail and check that GenerateReport returns ERROR while the hit count and key set are still reset.